Converting an old configuration into the newer CZG format gives wrong or incomplete results in several places. Impedance protects get their voltage and current operands the wrong way round. A three-phase protect whose matching divide vector was not created earlier crashes. Removing a decimation chain throws when a later chain is not a decimation chain. One skipped protect ends the whole pass, so the protects after it are never processed. IMOS parameters lose repeated values. The SNTP time correction and season-time flag are written to the source config instead of the converted one. All of these should just convert correctly.

In the Z-protect conversion I read Ui_index from the first input binding and Ii_index from the second. Then the code assigns opU from VectorList[Ii_index] and opI from VectorList[Ui_index]. That is crossed. The per-phase loop repeats the same swap with the +i offsets, so every Zвх calculated vector divides current by voltage. I will take opU from Ui_index and opI from Ii_index in both places. Because FindDivCalcVector receives opU and opI, correct operands should also let it match existing vectors properly.

In the same method, the three-phase branch indexes divVectorsCounts[DivCalcVector] directly. FindDivCalcVector can return a vector that exists in the config but was never counted during this pass. For such a vector the dictionary indexer throws KeyNotFoundException. The comment already states the rule: reuse a vector only if it was created here as the first of a triple. So a missing key should just mean "build a fresh triple". I will add a ContainsKey check rather than switch to TryGetValue, because it keeps the condition close to its current form.

The decimation-chain removal scans the chains after the removed one and hard-casts each to CZGDecimationChain. The comment admits this throws InvalidCastException for a non-decimation chain. Only decimation chains can point at the removed chain, so I will use an `as` cast and skip nulls. Those chains are still rebound to chain.GetSourceChain(). The vector loop that follows stays unchanged.

Two protect loops use `return` where they mean "skip this protect". In the first loop these are the Re/Uf/F protects and the PROF/TROF reacting bodies. In the second loop, for frequency protects, they are non-Uf protects and reacting bodies that are not PROF/TROF. A `return` quietly drops every protect that comes later in the list. I will change these to `continue`. The default branch of the first switch has its own comment about aborting on other protect types. I am not touching that branch here, and someone still needs to check whether its behaviour is intended.

For IMOS, Ks is built from switchCondition.Parameters joined with "0" padding up to 4 entries. Union removes duplicates, so two equal parameters, or a parameter equal to "0", shrink the array and shift positions. Concat keeps both order and count. I have not checked here what happens if ParamCount ever exceeds 4.

The SNTP block compares and writes TimeCorrection and AutomaticSeasonTime on srcCzgConfig. Its own comment admits it writes to the source, so the converted config never gets the values. Both the comparisons and the assignments should use dstCzgConfig, so that _correctionChanged reflects a real difference in the output.

Tests should check the following. A Z-protect's calculated vector gets U from the first input and I from the second, for both the single and the three-phase paths. A three-phase protect whose FindDivCalcVector match is uncounted converts without throwing. Removing a decimation chain followed by a non-decimation chain works. A skipped protect placed before a valid one still lets the valid one convert. IMOS parameters with duplicate values keep a length of 4. The SNTP correction ends up on the destination config and leaves the source untouched.